The lobby scene has no camera-follow controller, so the 3D camera stays put while the main character moves around the lobby. The camera should follow the character as it does elsewhere. The fighting-behaviour timer setup also has to cope with the lobby having no level.

In the Scenes setup, the lobby is built from prefabs. The code destroys the extra lobbyMain and clears main.UIlobby.lobbyMain, then hands LobbyMain its joystick prefab through reflection. Nothing sets main.MainCameraCtrl, and Scene3D probably expects that field to be filled in the scene. So the follow controller is null and the camera never tracks the main character. I'll add a SmoothFollow component to main.Camera3D's GameObject and assign it to MainCameraCtrl. Doing it in the setup, where the other scene wiring already lives, is simpler than guarding every use of a null MainCameraCtrl.

Once the follow path is live, lobby code may reach the fighting-behaviour Init. That Init reads mainCtrl.LevelID from the level table, and in the lobby mainCtrl is probably null. So Init should treat a null mainCtrl as no timer: timeLimit becomes 0, and haveTiming becomes false. A test should check that MainCameraCtrl is a SmoothFollow on Camera3D, and that lobby init with no mainCtrl leaves haveTiming false.